The EnvironmentInfo binding in the Alipay device-info library cannot be asked whether the device is an emulator or what kind of network connection it has. Both Java methods take a Context, and neither is reachable from C#. Callers should be able to write env.IsEmulator(context), getting a bool, and env.GetNetworkConnectionType(context), getting a string such as "WIFI" or "MOBILE". The results should come from the device, and a managed subclass should be able to override both methods. Without them, the environment report in the example app and in the tests is incomplete.

EnvironmentInfo already has the native-side wiring for both Java methods. There is a cached delegate field, cb_getNetworkConnectionType_Landroid_content_Context_, with a connector method GetGetNetworkConnectionType_Landroid_content_Context_Handler that returns it. There is also cb_isEmulator_Landroid_content_Context_, built lazily by GetIsEmulator_Landroid_content_Context_Handler around n_IsEmulator_Landroid_content_Context_. What is missing is the managed side. No public method carries the Register attribute that points at those connectors, and no method calls into Java. The plumbing for Java-to-managed callbacks exists, but nothing lets managed code call getNetworkConnectionType or isEmulator.

I'll add the two methods in the shape the rest of the class uses. Each gets a Register attribute with the Java name, the JNI signature and the connector name. The signatures are "(Landroid/content/Context;)Ljava/lang/String;" and "(Landroid/content/Context;)Z". The connector strings have to match the existing handler methods exactly, or overrides in managed subclasses will not be hooked up. Inside each method, the method ID is looked up once through JNIEnv.GetMethodID on class_ref and cached in an id_ field. The id_ fields are probably declared already next to the cb_ fields, but I still need to check that.

The call follows the usual split. When GetType() equals ThresholdType, the method makes a virtual call. For a managed subclass, it makes a nonvirtual call against ThresholdClass, with the method ID looked up on that class. The string result goes through JNIEnv.GetString with JniHandleOwnership.TransferLocalRef, so the local reference is released. The boolean comes straight from CallBooleanMethod or CallNonvirtualBooleanMethod. I'm keeping both methods virtual rather than sealed, because the connector and n_ callback only make sense if overriding is possible. They stay instance methods because the Java ones are called on EnvironmentInfo.Instance.

On edge cases, the Context goes across as new JValue(p0). If a caller passes null, Java receives a null reference, and how the Java side handles that is its own behaviour, not something the binding should change. The empty try/finally matches the generated pattern and costs nothing. The device side lives in stubs/AlipaySdk and reads device.properties or $ANDROID_DEVICE_SETTINGS. It probably needs to answer these two calls from ro.kernel.qemu and from the Wi-Fi and cell state, which I'll check there.

Tests should pin down that IsEmulator follows ro.kernel.qemu, true for 1 and false for 0. They should also check that GetNetworkConnectionType returns "MOBILE" when Wi-Fi is inactive and the cell is connected, and "WIFI" when Wi-Fi is active. The values should be rewritten between calls on the same context, to show the answer is read live. The example program should print both values next to the other environment fields.